The test phone's scripted commands can't reach some views. Header add/edit icons, unnamed editors, date pickers and swipe gestures can't be driven. Views without a name also aren't told apart on screen, so tests work the live view tree by hand. The phone should reach these views by command, and the text screen should show each unnamed view with a stable ordinal. Tests then read and act like a user.

Today the text screen prints an unnamed view by its bare type, as in "CollectionView: 3 items" or "Label: ...". Two views of the same type can't be told apart, and a command like "type Editor" has nothing unique to aim at. So tests reach into phone.Page.Descendants() for icons, editors, date pickers and the swipe recognizer, and call SendClicked or set properties by hand. I want to give unnamed views a per-type ordinal in the screen text, like CollectionView#1 or Label#n. I also want the phone to accept "tap <image file>", "date <name> yyyy-MM-dd", "swipe left" and "type Editor#1".

That changes the screen format everywhere, so every assertion on a bare "Type:" prefix needs updating. In this membership list test, the CollectionView line becomes "CollectionView#1". The existing "select CollectionView 0" command still reads the same. I'll probably keep resolving the plain type name to the first match so it keeps working, but that needs checking. Label ordinals depend on layout order, so tests should match "Label#\d+" or drop the prefix rather than hardcode a number. Tests should check that the numbering stays stable across re-renders and that each new command reaches the intended view.